The account-creation view model still compares responses against the old ResponseCode members: EmailInvalidFormat, CustomerFirstNameError, CustomerAlreadyExists, BackendMiscError, Success and others. The shared ResponseCode enum now uses a different, upper-case set of names, so this file no longer lines up with it. The other view models are being moved to the new names at the same time. This file needs the same treatment so the project builds again. The dialogs users see must stay the same: invalid e-mail, name, phone number or password, an existing customer, an unknown error, and success.

Today the create-account code catches the invalid-input exception and branches on e.response. It looks for EmailInvalidFormat, CustomerFirstNameError, PhoneNumberInvalidFormat and PasswordInvalidFormat, and shows a "Create Account Failed" dialog with a message for each field. After DataProvider.AddCustomer it checks CustomerAlreadyExists, BackendMiscError and Success. The fetch-orders helper returns ResponseCode.Success in test mode, when AppConfig.USE_DATAPROVIDER_BACKEND is off. None of these names matches the enum as the rest of the shared code now uses it.

The fix is a straight rename to the members the sibling view models already use. Email format becomes INVALID_USERNAME, which is what the login code now catches for a bad e-mail. The name error becomes INVALID_INPUT_NAME. The phone and password errors become INVALID_INPUT_PHONE_NUMBER and INVALID_INPUT_PASSWORD. I pick INVALID_INPUT_PASSWORD over INVALID_PASSWORD, which the login code probably now uses for wrong credentials. The existing-customer result becomes CUSTOMER_EXISTS. BackendMiscError becomes UNKNOWN, as in the reset-password and order code. Success becomes SUCCESS. I am not adding a translation layer or keeping aliases for the old names. The whole codebase is moving to the new names at once, so a compatibility shim would just keep two vocabularies alive.

The risk is in the mapping. If one of the new members is really emitted for a different situation, the wrong dialog appears, or the code falls through with no message. I should check in the enum and the input validators that INVALID_INPUT_NAME covers the first-name check. I should also check that AddCustomer actually returns CUSTOMER_EXISTS and UNKNOWN. The dialog titles and texts stay exactly as they are. The test-mode short circuit must keep returning the success value.

Other view models need the same rename, and probably anything else that still refers to the old members. A test should feed each invalid-input response into the create-account flow and assert that the matching dialog text appears. It should check that CUSTOMER_EXISTS and UNKNOWN from AddCustomer give their dialogs. SUCCESS should call ShowSuccessDialogAction and return true, and test mode should yield SUCCESS.